When a SimplePool item is retrieved, released and then retrieved again, disposing the pool disposes that item more than once. Disposal should run exactly once for each item the allocator made and that implements IDisposable, whether callers still hold the item or returned it. Counters and native handles should never be freed twice.

Right now RetrieveItem enqueues the item into allItems on every retrieval, whether it comes fresh from the allocator or is dequeued from freeItems. Destroy walks allItems to dispose items callers may still hold. So an item cycled through ReleaseItem and RetrieveItem shows up in allItems once per retrieval and gets Dispose called that many times. The comment beside the enqueue even says it is recorded on every retrieval. I could deduplicate in Destroy with a set, but the simpler fix is to record the item only at the moment the allocator creates it. A reused item was already recorded when it was made, so that branch needs nothing. allItems then holds each made item exactly once, including items still out with callers. I also need to update the class summary to say items are disposed once, and the inline comment to say they are recorded once, when made.

For the test, I'll use a tiny IDisposable that counts its Dispose calls. The test retrieves an item, releases it, and asserts that the next retrieval returns the same instance, which proves the reuse path really ran. It then disposes the pool and expects a count of exactly 1. This sits alongside the existing container tests and needs the Helpers.Collections namespace imported.